When a default-source mapping rule meets a source table whose row count (or sub-table count, for two-dimensional sources) does not cover the configured DefaultSourceIndex, the rule quietly overwrites that index with 0 and keeps it. Every later table processed by the same rule object then reads row 0, even when that table is large enough for the configured index. The fallback to the first row or sub-table should apply only to the table at hand. The configured index should stay as the user set it, so results do not depend on the order tables are processed.

Today MapSourceParamValueAsDefaultSourceIndex checks DefaultSourceIndex against the source table's row count. If the index is unset, negative, or at or beyond Rows.Count, it assigns 0 to the DefaultSourceIndex property itself and then reads Rows[DefaultSourceIndex.Value]. The two-dimensional overload does the same against Tables.Count, then reads either the sub-table Alias (when sourceParamIndex is negative) or Params[sourceParamIndex].DisplayValue. The existing comment says outright that the 0 sticks for later calls. That is the defect. The rule object is probably reused across files or tables, so one short table permanently changes its configuration.

The fix is to resolve the index into a local variable. It takes DefaultSourceIndex's value, or 0 if unset, and is clamped to 0 when it falls outside the range for this table. All indexing then uses the local. I could have saved and restored the property around the read, but a local is simpler and never touches shared state, which also matters if the rule is used from more than one place. Treating an unset index as 0 keeps the current behaviour for the first call. Only the write-back goes away.

The edge cases keep their present handling. A negative index still falls back to 0. An index equal to the count is out of range because of the >= comparison. Empty sources still return early, before any indexing, through the Rows.Any() and Tables.Any() guards. I leave sourceParamIndex bounds alone; they are not part of this problem. I will rewrite the comment in the one-dimensional method so it says the fallback is per table and that DefaultSourceIndex keeps its value. The 2D comment ("same range rule") stays accurate. Other code in the file may depend on DefaultSourceIndex having been normalized to 0 by these methods. I still need to check for that.

Tests should pin down these cases. With index 5 and a three-row table, the destination params get row 0's DisplayValue and DefaultSourceIndex is still 5 afterwards. A following call on a six-row table then uses row 5. For the 2D path, an out-of-range index reads sub-table 0's alias or param, and a later larger source uses the configured sub-table. An unset index still reads row or sub-table 0 and stays unset.